The edit-flag and send-mode enums in the V7.4 and V7.16 common data objects have had their members renamed to a shared vocabulary (Registered, Appended, Modified, Deleted, NotRegistered and so on). The V7.4 to V7.16 address abbreviation converter still uses the old names, so it no longer builds against those libraries. It needs to compile against the renamed enums again. Every flag check should keep meaning what it meant before, so that slot reuse and the choice of which source entries get copied do not drift.

Today the converter does three checks using the old member names. It collects destination rows flagged CHANGE or DELETE as reusable slots, growing the array by one element per hit. It copies only source entries flagged NOCHANGE, ADD or CHANGE. IsEnableSendMode rejects the Fax_fax, SipFax_fax and IPAddressFax_fax send modes. Those members no longer exist under those names in CMN74.CEnumDefine and CMN716.CEnumDefine, and that is the whole reason the file breaks. The neighbouring converters (V63toV77, V322toV716, the new V77toV60) are being moved to the same names, so this file follows the same path.

I could cast to int or add alias members to the enums. That would keep the old spellings alive and hide any change in meaning, so I rewrite each comparison to the new name instead. The edit flags map cleanly: CHANGE becomes Modified, DELETE becomes Deleted, NOCHANGE becomes Registered and ADD becomes Appended.

The send-mode check is less clean. The renamed enum gives me NotRegistered for all three fax modes, so the three comparisons end up identical. The set of rejected send modes then shrinks to that one value. That is a real difference from rejecting three distinct fax modes, and it still needs a look against the enum definition. I won't treat it as settled just because the file compiles. The redundant duplicate comparisons are also worth tidying once the right mapping is confirmed.

Tests should pin down three things. First, that only Modified and Deleted destination rows from the start index on are picked as slots. Second, that only Registered, Appended and Modified source entries are copied, and that any other flag uses no slot. Third, which send modes IsEnableSendMode turns away, so that any narrowing is caught rather than slipping through.